When a user drags an end of an existing link to a different shape, the diagram control raises no events for it. Host code therefore cannot watch, veto or react to relinking the way it already can for linking. The wanted outcome is before, during and after notifications for relinking.

The message switch in the diagram control already turns the linking messages into a linking event-args object, raises the before, during or after event, and writes the handler's `IsValid` back into `n.Valid`. The relinking messages (`DiagramMessage.RelinkingBegin`, `RelinkingContinue` and `RelinkingEnd`) probably fall through unhandled. That means relinking is invisible to host code. I mirror the linking case closely. The three messages share one block that builds a `ShapesReLinkingEventArgs` from the notification's point, `LinkId` and `MovingHandle`, the source and target ids, sides and ports, and the `Valid` flag and keys. The block then picks the event by message and copies `IsValid` back, so a handler's veto reaches the engine.

The args class and the `raise_ShapesBeforeReLinking`, `raise_ShapesDuringReLinking` and `raise_ShapesAfterReLinking` methods with their events still need adding elsewhere. The notification struct must carry `LinkId` and `MovingHandle`. A test should select a link, drag one end onto a third shape, and check that the after event reports the link, handle 1 and the new target. It should also confirm that the port information now shows side 3.